Several methods in the meeting business-logic class use one-letter or vague local names. `have` holds the user IDs or ethic IDs already linked to a meeting, and `s` holds a vote summary. A reader has to work out what these variables contain before the logic makes sense. The same cleanup is happening across other BLL classes, where terse names are being replaced with descriptive ones. These locals should get names that say what they hold. Behaviour, SQL and public signatures must stay exactly as they are, because this is a readability pass only.

In `SaveUser` and `SaveEthic`, a local called `have` stores the result of querying the IDs already attached to the meeting: UserId from MeetingUser, or EthicId from MeetingEthic. The code then filters the incoming `bo.UserList` or `bo.EthicList` against that set and passes the remainder to `AddUsers` or `AddEthics`. In `GetVoteSummary`, a local `s` receives the `VoteSummaryVO` built from the count query. It then gets its `Decision` set from `GetVoteStatistics(...).Result` and is returned. None of this is wrong. The names just hide intent: `have` reads like a verb, and `s` says nothing at all. I'm renaming them to `existing` and `summary`, which match what they hold and follow the style of the other BLL classes getting the same treatment (`meeting`, `flow`, `ethic`, `parameters`, `connection`).

I'm limiting this to local variables and leaving the SQL text and parameter names alone. The query parameters (`@Id`, `@meetingId`, `@ethicId`) come from anonymous object members, so renaming the C# locals cannot affect how the parameters bind. Public method names and parameters also stay the same, so callers are unaffected. The order of operations stays as it is. `SaveUser` still runs the existing-IDs query before checking `Get(bo.Id)`, and `SaveEthic` still returns false when `bo.EthicList` is null. Reordering either one would be a behaviour change and doesn't belong in a rename.

Every use of each renamed variable has to change with it: both the declaration and the lambda inside `Where` for the two save methods, and the declaration, the `Decision` assignment and the return in `GetVoteSummary`. The compiler will catch any reference I miss. A regression test is still worth having. It should check that `SaveUser` and `SaveEthic` add only IDs that aren't already linked and return false for an unknown meeting, and that `GetVoteSummary` returns the same counts and decision as before.